The NET keyboard (Net4 preset) editor and the PLU preset list store and read a keyboard's default key layout in the keyboard layout table, which actually holds the Net4 preset keys themselves. Default layouts and real keys therefore share one table, and automated preset keys are not placed correctly when a PLU is saved. Default layouts should live in the table meant for them, and every screen that edits or uses them should agree on which table that is.

Both the screen that opens the preset list form and the routine that gathers the preset tables point `m_tablePresetDefLayout` and `tableDefLayout` at `SlpDataTableId.KEYBOARD_LAYOUT_DATA`. That table is the one holding the Net4 preset keys, the keys Delete Range and the automated preset code look up by group. So a default layout row written by the editor sits among real preset keys and gets read as one. The automated path then probably works on the wrong rows. I will point both places at `SlpDataTableId.KEY_FILE_DATA`. I won't add a separate column or flag inside the shared table, because the form already treats the default layout as its own table through its own field. The lookup through `GetTableData` keeps its null check, so a missing `KEY_FILE_DATA` table still stops the routine the same way a missing layout table did.

Other pieces have to move with this. The tests that fetch the default layout table by id need the new id. The layout editor should fill each default-layout row with the keyboard's defaults in the `Net4PresetKeyIndex` columns, because the automated keys are copied from that row. `KeyboardLayoutData.LAYOUT_KEY_ID` should name the column that actually holds the key's group. Whatever else still reads `KEYBOARD_LAYOUT_DATA` as default layouts needs a look. A test should pin down the whole flow. It makes a NET keyboard area with an automated default layout key for group 1 and ticks automated preset keys in General Settings. Then it saves a group-1 PLU and asserts that the PLU gets a key in that area, with no message boxes shown.